A UIShadowEffect placed on an element that has no UITransitionManager never picks up its state's shadow settings. Turning the shadow on and setting its distance changes nothing in the drawn mesh. A shadow with no transitions should still draw at the state's ShadowDistance and ShadowColor, and a test should guard this.

When the active state has ShadowEnabled set, the shadow effect looks up a UITransitionManager. It copies ShadowColor and ShadowDistance into TransitionActiveColor and TransitionActiveDistance only when that manager exists and has no ActiveTransition. If there is no manager at all, the condition fails. The active values then never receive the state's settings, so the mesh modification draws with whatever they held before. The intent is clearly "use the state's values unless a transition is currently animating them," so a missing manager should count the same as an idle one. I'll change the check to accept a null manager or a null ActiveTransition. That keeps the transition-driven path untouched.

For the test, I attach only UIShadowEffect to the icon. I enable the shadow in DefaultState and set the distance to (4, -4). I feed one white vertex through ModifyMesh. The first drawn vertex should then sit at (4, -4, 0), and its alpha should match ShadowColor's alpha to two decimals. This probably assumes the shadow copies are emitted ahead of the original vertices, which still needs a look.